On a first start, with no saved focuser instances, each default instance's driver gets loaded twice and the same key is stored a second time. Creating an instance also misbehaves when the driver fails to load: the instance ID stays registered with no driver behind it and nothing is saved. Every later attempt to create that instance is then refused as "Instance already exists." Startup should load each default instance exactly once. A failed instance creation should leave no trace, so the user can simply retry.

In the storage constructor, when FocuserInstanceIDs is empty, CreateDefaultInstances runs first. According to its comment, it creates, stores and saves each default instance. The foreach over a copy of FocuserInstanceIDs then visits those same IDs. It calls DriverAccess.Focuser.GetInstance again and adds to FocuserInstances with a key that is already there. That loads a second driver for each default, and the Add probably fails or leaves a duplicate, depending on how KeyedList treats repeated keys. The loop is the normal path for instances loaded from saved settings, so I want it to stay as it is. Inside it, before the try, I will skip any instance that FocuserInstances already contains. That is a simpler fix than making CreateDefaultInstances stop storing drivers, which other code may depend on.

The two create-instance methods have an ordering problem. Each one checks that the key is in neither FocuserInstanceIDs nor FocuserInstances. Then it adds the key to FocuserInstanceIDs, and only after that calls GetInstance. If the driver throws, the ID stays in the list, FocuserInstances has no entry for it, and SaveInstances never runs. The next create attempt with the same key hits the FocuserInstanceIDs.Contains check and fails with "Instance already exists." I will build the FocuserTimer from GetInstance into a local first, and only then add the ID and the key/timer pair, then save. A failure in GetInstance or in the FocuserTimer constructor then leaves both collections untouched. The alternative is a try/catch that removes the ID again, but that is more code for the same result.

The Add into FocuserInstances happens after the ID is added, so it can still fail in principle. The ContainsKey check just above makes that unlikely. The comments in the constructor and in the create path describe the old ordering and behaviour, so I will reword them to match.

Tests should cover three things. On a start with no saved IDs, GetInstance should be called once per default instance, and FocuserInstances should hold one entry for each. Saved instances should still load through the loop as before. When creating an instance with a driver whose GetInstance throws, the exception should propagate, FocuserInstanceIDs and FocuserInstances should be unchanged, and a retry with a working driver should succeed instead of reporting that the instance already exists.